Across the UI code, timer and number formatting is called through a helper class named BradaRio, and tween helpers through one named SyvoVia. The names say nothing about what the classes do, so anyone reading RoomView, ModePrefab, ResultUI and the other views has to go and look up what they are for. The text helpers and the tween helpers should sit behind clear, descriptive class names. Every call site should move to the new names while keeping its existing arguments. The tourney countdown, the daily box countdown and the popup text must look exactly as they do today.

In RoomView, RefreshTourneyTimer builds the modeInfos text from BradaRio.GetTimerTextFromSecondsLeft. When a tourney is running it uses GetCurrentTournamentPeriodInSecondsFromNow, and otherwise it uses GetNextTournamentPeriodInSecondsFromNow. The daily box section uses the same helper twice. It sets dbNextCountdown.text with the arguments (dailyBox.NextIn, false, 16), and the "already opened" popup uses (dailyBox.NextIn, true). The logic is fine. The problem is the helper's name: BradaRio tells a reader nothing, and SyvoVia is just as opaque for the tween calls elsewhere.

I'm going to split the two by purpose. The formatting helpers, GetTimerTextFromSecondsLeft, GetTimerTextFromTimestamp and GetCleanNumber, go under TextUtils. The LeanTween wrappers, AlphaText, CountFromTo, MoveAnchoredX and TweenLong, go under TweenUtils. A plain rename of the classes is simpler than adding forwarding wrappers or aliases. Wrappers would leave the confusing names alive and invite new code to keep using them. A rename means every caller has to change at once. That includes ModePrefab, ResultUI, BattleScene, InfoCardView and probably others I still need to find with a project-wide search for both old names. A missed reference simply won't compile, so the build itself checks that I got them all.

Behaviour must not change. Each call keeps its exact arguments: the optional bool, the 16 in the daily box countdown, and the explicit false in the ResultUI and BattleScene calls. The RefreshTourneyTimer calls pass only the seconds value, so they rely on the default parameters. Those defaults need to carry over unchanged, otherwise the tourney text could render differently. I should also check that nothing reaches these classes by string or reflection, and that no prefab or scene refers to them as MonoBehaviours. A rename there would break the serialized script reference.

For tests, GetTimerTextFromSecondsLeft should give the same string as before for a few sample values, using the default arguments, (x, true), and (x, false, 16). GetCleanNumber should give the same output for large values. Beyond that, a clean compile plus a quick look at the room, tourney and daily box screens should be enough.